The screenshot and capture code in the sprite editor form is harder to read than it should be. The hashtable that counts matches per sprite is named as if it were keyed by ID, but it is keyed by sprite name. The cutter hit-test calls its zoomed cutter origin "mouse" coordinates. A plain copy of the screenshot is called "shifted". A loop variable is just "tmp". The grid drawing is cluttered with redundant casts. The panel width clamp repeats a literal 300 instead of using the splitter's real minimum. I want this cleaned up with no change in behaviour.

The form keeps a Hashtable named charMatchCountsBySpriteID. Every read and write uses either sprite.name or match.matchText as the key. BuildCharacterMatches clears it and then increments a count per sprite name. The status line reports its key count as the number of distinct characters. The tooltip path looks up match.matchText to decide whether to add "(only this position)". The comment in the status code already describes these as distinct sprite names. So the identifier contradicts its contents, and that invites someone to key it by index later. I will rename it to charMatchCountsBySpriteName and change every use: the declaration, the tooltip lookup, both Clear calls, the status text and the increment block.

The cutter hit-test multiplies cutterX and cutterY by zoomFactor and stores the results in mouseX and mouseY. The real mouse position is the x and y parameters, so the current names are simply wrong. I will call them zoomedCutterX and zoomedCutterY. The comparisons stay exactly as they are, including the inclusive edges: x below the origin or above origin plus zoomedWidth returns false.

In the capture preview refresh, the Bitmap built from imageLoaded is a plain copy and nothing shifts it, so "shiftedScreenshot" misleads. I will rename it to screenshotCopy and tidy the odd spacing in the RefreshCapturePreview call. In the loop that fills projectSprites, "tmp" becomes "sprite". The fingerprint is still cached on the list item's Sprite before Clone is called, so the clone carries it.

The grid drawing casts ints and floats back and forth for no reason. The expression x + x1 * zoomFactor is already float when zoomFactor is float, and Graphics.DrawLine and DrawRectangle have float overloads that accept int arguments through implicit conversion. The one step that matters is truncating zoomedX and zoomedY to int so lines land on whole pixel columns. I will keep exactly those (int) casts and drop the rest. I need to check that each call still resolves to the float overload; mixed int and float arguments should. The arithmetic stays float, so the results do not change.

Several handlers do "float z = DetectDefaultZoom(); SetZoom(z);": the set-to-fit and zoom-to-fit variants and the tsZoom double-click, and the clipboard paste does the same with a variable named defZoom. These collapse to SetZoom(DetectDefaultZoom()). I could route them all through one shared handler, but they are bound separately in the designer, and rewiring that is more than a tidy-up needs. Last, the resize code clamps panelWidth to a literal 300, with a comment saying it matches Panel1MinSize. I will read splitContainer1.Panel1MinSize directly so the two can no longer drift apart. The value is probably 300 today, but I still need to confirm that in the designer.

None of this should change behaviour, so a test only needs to confirm that outputs stay the same. With sprite "A" matched in three cells and "B" in one, the status should still read "2 character(s) matching in 4 position(s)". A tooltip for a sprite with one match should still say "only this position". A click exactly on the cutter's zoomed edge should still count as inside. The recent-files panel should still never get narrower than the splitter minimum less 20 pixels.